A `ViewModelClon` reads the model into the view's model-bound properties only once, in its constructor. A caller that wants to throw away edits, or to pick up a model that changed outside the view, has no way to reload those values. Callers also cannot handle load and save through one common interface, whatever the model type is.

Right now the `ViewModelClon(Of T)` constructor walks `ModelProperties()`, finds each matching model property through `ModelPropertyOf`, and copies readable model values into the writable view properties, writing directly to the `view` argument. `SaveModel` already does the reverse through `SaveProperty`. Nothing else can repeat the load, and because the loop writes to the view object, bindings on the clone are not told that anything changed. I'll move the loop into a public `LoadModel` that the constructor calls. It uses the stored `Model` and writes to `Clon`, which `SaveProperty` already reads from, and it ends by calling `NotifySomePropertiesMightHaveChanged()` so a reload after construction reaches the UI.

I'll also have the class implement `IViewModel`, with `LoadModel` and `SaveModel` as its members, so code like the data source editors can reload or save without knowing `T`. The interface has to exist with those two members. A test should check three things: editing a view property and then calling `LoadModel` brings back the model value; properties with no model counterpart, or read-only ones, are skipped; and the notification fires.